In the attendance panel, running on Mono, clicking a row's selector (the header cell at the left of a row) does not make that row current. The grid only selects it, and the panel then clears the selection because there is no active row. Users cannot pick an attendance entry this way, and keyboard navigation such as Home has nothing to start from. A click on a row header should both activate and select that row. Home should then move to the first row, which should also end up selected.

Under Mono the UltraGrid in GridAnwesenheit2 is backed by a DataGridView. A mouse down on a row header there selects the row but does not make it the current row, so the grid wrapper's ActiveRow stays empty. The panel's selection handler probably reacts to a selection with no active row by clearing it, so the click ends up doing nothing. I want the wrapper, when it sees a mouse down on a row header, to set the current cell or row to that row. ActiveRow then follows, and the selection survives the panel's handler. I prefer this to loosening the panel's handler: the handler is right to want an active row, and the real gap is that the header click never produces one. I still need to check how the wrapper maps DataGridView's current row onto ActiveRow and Selected, and whether Home already goes through the same path.

The test shows PanelAnwesenheit on a form and reaches the inner DataGridView. It calls OnMouseDown at a point a few pixels inside the display rectangle of row 1, which lands on the row header. It asserts that ActiveRow has VisibleIndex 1 and is Selected. It then sends Home through ProcessDataGridViewKey and expects row 0 to be both active and selected. That covers the keyboard path starting from a header-click state.